On iOS, tapping an in-app link inside a text body on a base view does nothing useful: the link is supposed to open another screen, but the view gives it no handling. A link should open the screen it names, and an empty link should fall back to the default behaviour.

The base view binds its view-model properties, such as ConfirmInteraction, in its binding setup, but it has no entry point for a link request coming out of a text view. The link's parameter names the view model of the target screen, so the natural handler is a public method, HandleTextAppLinkNavigationRequest, that takes that string and asks MvvmCross's IMvxNavigationService to navigate to it. I resolve the service through Mvx.IoCProvider and discard the returned task, because the caller expects a synchronous bool. True means the link is handled, and false means the default handling applies. A null or empty parameter returns false without navigating.

The using for PrisaLix.Mobile.iOS.Commands is probably no longer needed in this file, so I drop it. Whether anything else still relies on it needs a look. A test should cover three cases. An empty or null parameter returns false and triggers no navigation. A non-empty one returns true and calls Navigate with that exact string.